The tray icon's context menu has no entry for the automatic option (probably start-with-Windows), so users cannot reach or toggle that setting from the tray. It should appear in the menu next to Pause and the settings entry, where users expect it.

The context menu is filled in one AddRange call. That call lists miStatus, the miMy submenu, a separator, miOpen and miHub, another separator, then miPause, miSet, miInOut and miAbout, and finally a separator and miQuit. The item for the automatic option, miAuto, is probably already created and wired up elsewhere in this class. Because it is never added to menu.Items, it never shows up, and nothing a user does can reach its click handler. I only need to add miAuto to that array, placed after miPause and before miSet, since it is a similar on/off control. I prefer this to building a second menu or adding it later with Items.Insert, because it keeps the whole menu order in one place.

I should still check that miAuto is declared and set up before this line runs. If it is null, AddRange would probably throw, or at best add nothing. The Opening handler only refreshes miInOut and miMy. If miAuto shows a check state, I need to check where that state gets refreshed. A test should confirm that the menu has miAuto right after miPause.